When a new document is initialised, its default date comes from today's date, but the local variables that receive the helper's by-reference results are named for an era, year and month. The names should match what the helper fills in, with a slot for the day.

InitDocData sets defaultDate from ToJpCalendarString(DateTime.Today, ...) and passes three string locals by reference: defaultJEra, defaultJYear and defaultJMonth. The helper's by-reference parameters probably hand back a year, a month and a day instead, so each local is labelled one position off: the "era" local gets the year, the "year" local gets the month, and the "month" local gets the day. I still need to confirm the helper's signature and whether anything reads these locals later in the method.

I'll rename the locals to defaultJYear, defaultMonth and defaultDay and pass them in that order. That matches what the helper returns, and I don't need a dummy era variable. Nothing else in the method should need to change, because the returned defaultDate string stays the same. A test should check that a freshly initialised document's default date equals today's Japanese-calendar string. It should also check the separate year, month and day values, including single-digit months and days.